When loading the GST field mappings fails, the returns screens log the error and then crash with a null reference. The invoice check also crashes when an invoice number matches no records. Instead, a failed mapping load should carry on with no mappings, and an invoice that matches nothing should get the normal "Invoice number is not respective to…" message. Users should no longer hit an unhandled exception in these cases.

In this controller, lstFieldsMapping is fetched, and when it comes back null the code writes a "PostReturnsValues" entry to Focus8GSTWUI.log and goes on. The very next statement calls GroupBy on the same variable, so the null case ends in a NullReferenceException right after it is logged. Further down, the invoice validation compares iSubLedger or iBook against lstDetails[0]. That indexes past the end when lstDetails is empty, which probably happens when the invoice number matches nothing. My fix for the mapping is to assign an empty List<GSTFieldsMapping> inside the null branch, right after the log call. The GroupBy/Select/ToList chain then yields an empty list and later code sees no mappings. I prefer this to a null-conditional on the chain or an early return, because every later consumer keeps getting a non-null list and the existing flow stays intact. The same pattern appears in the other NorvaRa and DradeVel.UI controllers, so each of those null branches needs the same fix to stay consistent.

For the invoice check I add a lstDetails.Count == 0 test, short-circuited with ||, ahead of the comparison in both the sub-ledger branch and the book branch. An empty result then falls into the existing mismatch path, which builds an empty lstFill and uses the existing message. I still need to check whether lstDetails itself can be null, since this guard does not handle that. Tests should cover three cases: a null mapping fetch that logs and returns without throwing, an empty lstDetails that gets the mismatch message in each branch, and a matching invoice that behaves as before.